Saved binary file names do not come out as the serial number and date in their intended formats. The sort-enabled check for a device also breaks when the shell returns its DataSort settings as a set rather than a single object. Both need fixing so naming and sorting work again.

The static FileNameFormat is built with string.Format from "{{0}}{1}{{1}}{{2}}", which yields "{0}-{1}{2}". BinaryFile.NumberParameterFormat and DateTimeFormat are passed in but never used. The result has a stray third placeholder, so formatting a name with a number and a date probably throws or drops the date format. I will build it as "{{0:{0}}}{1}{{1:{2}}}" instead, which gives "{0:<number format>}-{1:<date format>}". Callers then supply only the number and the timestamp. A test should format a known serial number and DateTime and compare the result to the expected name. It should also check that the same pattern still serves as the search pattern the comment mentions.

IsSortingEnabled casts the result of ShellProvider.GetMySettings straight to DataSortSettings. With settings that may now come from several servers or users, that call probably returns a collection, so the cast fails. I will pick the first DataSortSettings through AutoGraphSettingsExtensions.FirstSettingOfType rather than indexing the result by hand. I still need to check what that helper returns when no such setting exists, because settings.SortData is read without a null check.